Opening a dialog such as the confirm dialog and handing it an object to hold should work right after boot. It fails if the screen has not yet gone through its start routine, or if that routine exits early. The passed-over object should be re-parented under the dialog while it is open and returned to its original parent when the dialog closes.

In ScreenBaseModel, _passedOverGameObjects starts as null. It is only created inside the start coroutine, after an early yield break. So when that routine bails out, probably because of _skipStart, the map is never created. The same happens when ShowScreen is called before the routine has run, as it can be for a dialog opened from elsewhere right after boot. Any attempt to record a passed-over transform and its old parent then hits a null map. There is a second problem too: if entries were recorded before start ran, the later assignment would replace the map and lose them, so the object could not be returned on close.

I will create the dictionary in the field initializer and drop the assignment in the start routine. That way it exists from construction and is never reset. Moving the assignment above the yield break would still allow the wipe, so I am not doing that. The test should open ConfirmDialogModel with a transform right after Boot. It should check that the dialog is active and that the object's parent is the dialog's transform. Then, after going back, it should check that the original parent is restored.